The offset, strip and loop-walking code compares doubles through a set of tolerance helpers whose names say nothing. A reader can't tell near-equality from checks against 0 or 1, ordering two values, or spotting NaN. Other geometry, arc and resizing code uses the same helpers, so the problem runs across the project. I want these comparisons to go through one shared numeric helper set with descriptive names. Every result must stay exactly the same: same tolerances, same argument order, same boundary behaviour. The code should read as what it means, so later fixes to the intersection and strip logic are easier to check.

Today this file makes every tolerance decision through `YUv.eU2`. `MTBB` decides whether two values lie within 1e-05. `lTBJ` and `xTBu` test a parameter against 0 and 1. `eTBA` sorts two parameters into low and high outputs. `YTBk` tests for NaN. These checks sit at the key points. They decide whether two offset nodes are one crossing found twice, whether a point is strictly inside the squared half width, which straight nodes become start and end nodes, and whether `CutInterval` left the NaN marker meaning a span is fully covered. They also decide which intervals before `StartParameter` or after `EndParameter` are marked topmost. The comments explain each rule carefully, but the calls under them are unreadable, so checking a comment against its code means looking up the helper each time.

I plan to route all of these through `Shared.Numerics.NumberExtensions`. `IsNear` replaces `MTBB`, `IsZero` and `IsOne` replace `lTBJ` and `xTBu`, `Order` replaces `eTBA`, and `IsNaN` replaces `YTBk`. The other changed sources show the same mapping. One file drops `using YUv` for `using Shared.Numerics` and calls `NumberExtensions` directly. Another writes the fully qualified `global::Shared.Numerics.NumberExtensions` form. In this file I use the fully qualified form at every call. That keeps the change local: I don't have to touch this file's using block, and there is no risk of the short name clashing with whatever the existing usings bring in. It is verbose, but it is unambiguous. A later cleanup can add the using once nothing else in the file needs `YUv`.

I could have added readable wrapper methods around `eU2`, or only renamed things locally. That would leave two vocabularies for the same checks across the project. Since the arc code, the curve offset code and the resizing code are all moving to the same shared helpers, this file should match them.

The main risk is a change in meaning, so I keep every call one-for-one. The tolerance stays 1e-05 everywhere. The argument positions stay as they are, for example `IsNear(first.NWwJ, second.EWwB, ...)` in the cross-curve duplicate case. The surrounding logic stays untouched. The strict "below the squared width and not near it" test still excludes points exactly one half width away. The `StartParameter` and `EndParameter` tests still gate on "not zero" and "not one" before adding the -0.1 and 1.1 padding ranges. The topmost checks still accept values near the bound or beyond it. This all assumes the new helpers behave exactly like the old ones, including whether the tolerance bound is inclusive or exclusive and how `Order` handles equal inputs. I still need to confirm that against their implementations before relying on it. `IsNaN` must also return true for the NaN that `CutInterval` produces, or the loop would stop breaking early.

The rest of the project still uses `YUv.eU2` in places I haven't covered here. Those callers need the same substitution, and `eU2` should only be retired once a search finds no remaining references.

Tests should pin the edges. `IsNear` should be checked at a difference just inside and just outside 1e-05, and `IsZero` and `IsOne` at 0 ± 1e-06 and 1 ± 1e-06. `Order` should be checked with swapped and with equal inputs, and `IsNaN` with NaN and with a finite value. At the file level, tests should check four outcomes: a point exactly one half width away stays classified `OutsideLoop`, duplicate nodes at a curve boundary are still collapsed, merged strips built from the 0 and 1 padding ranges keep the same bounds, and the ordering of start, middle and end nodes is unchanged.